When suggested participants are assigned to this follow-up form, they are stored but never reach the embedded event control. The control keeps showing its own participant list. Setting the suggested participants should fill the event control, so the suggestions that apply to all events are actually visible and used.

Right now Participantes_Sugeridos is an auto-property. Assigning it only stores the list, and nothing pushes it into myUscEvento_FollowUp. So unless some other code probably copies it over later, the user control's Participantes never reflects the suggestion. I want the assignment itself to propagate. I'll turn the property into one with a private backing field, myParticipantes_Sugeridos. The setter stores the value and, when the value is non-null and the control already exists, sets myUscEvento_FollowUp.Participantes.

Guarding on a null control matters because the property could be set before the control is created. In that case the value stays in the field, and the place where the control is built probably still needs a look to make sure it picks up the stored list. Passing null deliberately does not clear the control's participants. A test should set the property after the control exists and check that Participantes on the control matches.